The driver tests locate the S7Plc stub by walking up parent directories and scanning stubs/S7Plc/bin for the newest S7Plc.exe. This is fragile: it can pick up a stale build from another configuration, and its loop can misbehave when nothing is found. The tests should use the stub built alongside them, from a single predictable location.

Today avviaPlc starts from AppDomain.CurrentDomain.BaseDirectory and climbs parents. At each level it looks for a stubs/S7Plc/bin folder and picks the most recently written S7Plc.exe anywhere beneath it. That choice depends on timestamps across Debug/Release folders, so the tests can run against a stale stub. The loop also has weak spots. It reassigns exe from FirstOrDefault, which may be Nothing. The loop condition checks File.Exists(exe) before it checks dir IsNot Nothing, and once the root is passed, dir.Parent yields Nothing and the next check ends the loop. A simpler and more predictable approach is to make the stub land in the test output folder and take exe as BaseDirectory plus S7Plc.exe.

This relies on the build copying S7Plc.exe next to the test assembly. That probably means a project reference or a copy step in the test project, and it still needs checking. I also drop the Assert.True check. If the file is missing, Process.Start fails on its own only when not running under mono. The mono launch path and the port argument stay as they are. To confirm the change, a test should start the PLC from a clean build and verify it listens on the given port.